Text macros in mailing templates are not being filled in correctly. When a template uses #phone# or #birthday#, the recipient gets the macro text itself instead of the phone number or birth date. The send command also has to match the current API's message types and the current values for a contact's sex. What's wanted is that every macro a user can type is replaced, with an empty string when the contact lacks that field. Flash and normal mailings must go out with the right message type. Wrong or raw macros reach real customers, so this matters.

Right now ReplaceMacros looks for #number# and #birth#, plus #last name#, #name#, #middle name# and #sex#. BuildApiMessage sets the message type to MessageType.Flash or MessageType.Normal, and ReplaceMacros picks the sex word by comparing with Sex.Male and Sex.Female. These names are out of step with the rest of the program. The macros users are offered are probably #phone# and #birthday#, so those two pass through untouched. The API's message types and the Sex enum now use different member names: FlashSms and Sms, and Man and Woman. The fix is to switch ReplaceMacros and BuildApiMessage to those names. The comment in the send loop about contactless phones should also say #phone#, or it will mislead whoever reads it next.

I could keep #number# and #birth# as extra aliases next to the new names. I'd rather have one set that matches what the user is shown. Whether saved templates still contain the old spellings needs a look before I drop them outright. This file also uses Windows Forms types, so a bare Message is probably ambiguous with the Windows Forms one. An alias to SolsaNex.Api.Message makes the four message-building branches unambiguous without fully qualifying each one.

Some edge cases. A phone with no saved contact gets a fresh FullDatabaseItem that has only Phone set, so #phone# is filled and the other macros become empty. For #name#, #last name# and #middle name# that comes from the ?? "" guards. A Birthday equal to DateTime.MinValue also gives an empty string, and an unset sex gives an empty word. The order of replacements is safe: "#last name#" and "#middle name#" do not contain "#name#", so replacing #name# later cannot break them. In the URL branch the link is cut off before macros are replaced, so the link itself is never altered. The branch with no link still sends an empty Url.

Tests should build a message from a template that uses every macro. They should run it once for a full contact and once for a phone without a contact, and check the exact text. They should also check that a flash task yields FlashSms and a normal one yields Sms. Finally, a template with a link should come out as text without the link, with the URL set separately.